The InfoMenu script that builds and auto-scrolls the credits and agreement lists is hard to read and maintain. It has numbered throwaway names like localizationTextMesh2/3, creditsElement2 and i2, double-negated conditions, a manual while loop with a cached count, and odd float literals like 2E-2f. I want it cleaned up so the next person can follow it at a glance. Behaviour must not change: the same rows, the same spacing, the same role de-duplication, the same English override for agreement text, and the same looping scroll speed.

InfoMenu builds a vertical list of CreditsElement rows from the workers list. For each index it instantiates the template, parents it under the scrollable area's content container, and offsets it down by step times the index. OnPrepareCell then attaches a LocalizationTextMesh to the role and the name. A role label is attached only when the role differs from the previous worker's, or for the first worker. When LocalizationPrefix contains "INFO_AGREEMENT_", each text mesh gets languageOverride "en". In Update, scrollpose advances in proportion to speed and Time.deltaTime, scaled by content length, and resets to 0 once it goes above 1, so the list loops.

Nothing here is functionally broken. The trouble is that the code reads poorly. Conditions are wrapped as !(a == b) and as a ternary on !(x > 1f). The loop is a while with an external counter. Locals carry numeric suffixes that say nothing about their role. Each of these is a small tax on the reader, and together they hide the actual logic: skip repeated roles, force English for agreements, lay rows out top-down.

I'm choosing a strictly behaviour-preserving cleanup rather than restructuring. One option would be to pull the duplicated "add text mesh, set wordIndex, maybe override language" sequence into a helper, since it appears three times. I'll leave that for now and only rename, so this change stays trivially reviewable. The role branches become roleTextMesh and the name becomes nameTextMesh. Each roleTextMesh lives in its own block scope, so reusing the name compiles. The condition becomes a plain !=. In the ternary I swap the operands instead of keeping the negation: scrollpose > 1f ? 0f : scrollpose. That gives the same result, including the boundary where exactly 1f is kept and not reset. The literal 2E-2f becomes 0.02f, which is the same value.

The loop is the one place where equivalence needs care. The old code cached workers.Count before iterating, and the for loop re-reads this.workers.Count every pass. Neither the loop body nor OnPrepareCell adds to or removes from workers, so the bound is the same. The y offset changes from y + step * i * -1f to y - step * i, which is arithmetic identity for floats. Instantiate loses its UnityEngine.Object qualifier. Since InfoMenu derives from MonoBehaviour, the inherited static Instantiate resolves to the same generic method. The row variable inside the loop is now called newelement, which matches the parameter name in OnPrepareCell.

Edge cases stay as they were. An empty workers list still creates no rows. The i > 0 guard still protects the workers[i - 1] lookup. A missing template still logs "Credits element not found" and returns early. The ContentLength padding of 1024f is untouched. Nothing outside this file needs to change, because no public member is renamed. LocalizationPrefix, the serialized fields and the method signatures all stay the same, so scene and prefab references should survive. The private speed value is the same number, so the scroll speed behaves as before.

A test should pin down the same behaviour before and after. For a workers list with repeated consecutive roles, the duplicate rows must get no role LocalizationTextMesh. Every row must get a name mesh. Agreement prefixes must set languageOverride to "en" and other prefixes must not. Row i's local y must equal the template y minus step times i. Finally, scrollpose must wrap to 0 only when it exceeds 1.